The group-assignment test sets up its data by calling Files.Reset() and then overwriting people-db.txt and groups-db.txt by hand through System.IO. It also answers the group dialog with OnDialog, which the other tests no longer use. The test should set its patients and groups with the same shared fixture calls as the other suites, so every test prepares and answers dialogs the same way.

Right now this test calls Files.Reset() with no arguments and then writes people-db.txt with three Files.Patient lines and groups-db.txt with two groups itself. The patients are 0001 with a Long Treadmill default test, 0002 on Bike, and 0003 on Treadmill. The groups are 0001 Mattino, holding 0003 and 0002, and 0002 Sera, holding 0001 and 0002. The new Fixture.Files.Reset takes people and groups as optional parameters and writes both files itself, so the separate File.WriteAllText calls are redundant. I pass the same patient string and group string to Reset and drop the using System.IO. Reset writes the default Short and Long protocols for both machine types, so "Long Treadmill" still exists. The test needs a using Fixture, because Files now lives in that namespace.

The dialog handler becomes app.On<AnagraficaGruppiPazienti>, matching the notes test. I still need to check that On consumes one answer per dialog the way OnDialog did. The test should still pin down the same thing it does now: choosing group 0002 sends its members to free machines of their default type, and all machines are freed afterwards. The data and asserts stay the same, so only the setup path and the dialog handler change.